In this analysis file reader, a command file whose first byte is 0xaa or 0x55 leaves its file stream open. Hypopnea events that are just over five seconds long are missed. Pressure statistics are wrong in two ways: they count the page padding as if it were samples, and a night spent entirely above 100 never reports its real minimum. All four should be fixed so reports are correct and files get released.

When the first byte read from sfStream is 0xaa or 0x55, the method returns before the close further down, so the handle stays open. The simplest fix is to close the stream in that branch before returning; I leave the rest of the flow alone. In the HI check, Count / 100 > 5 uses integer division, so Count has to reach 600 before the check passes. Dividing by 100.0 makes the comparison mean more than 500 samples, and that holds for any Count above 500.

CalPress gets the whole DrawPressList, and that probably includes padding past the recorded samples. I think blankNum holds the number of real samples, so I pass DrawPressList.Take(blankNum).ToArray(). I still need to confirm what blankNum counts at that point. In CalPress, PressMin starts at 100, so a night that stays above 100 reports 100 as its minimum. The histogram arrays have 301 slots, so starting PressMin at 300 fits the range. The other reader gets the same changes. A test should record a night at a constant 120 and assert that PressMin is 120. Another should check that an event slightly over the threshold is counted as HI.